Three problems in the task grid window. On systems whose culture uses a comma as the decimal separator, opening the window on a screen narrower than 1200 pixels fails or gets the wrong size, because the scaled width and height are handled as current-culture text. After a toolbar command that removes rows (Completed, Delete, Forward), rows that were never selected get marked as changed and have their completion columns rewritten. The right-click menus are never released, so they pile up over a long session. Sizing should work in every culture, only rows actually affected should be flagged, and the menus should be cleaned up.

The sizing code divides the screen bounds by 1.2 and then turns the result into a string. It looks for "." and keeps the part before it, and if there is no dot it parses the whole string. On a machine with a comma decimal separator, a value like 666.666… becomes "666,666…". That has no dot, so it goes to the else branch, and int.Parse then fails or misreads it. The fix is to format the dotted path with CultureInfo.InvariantCulture, both where it looks for the dot and where it takes the substring, so "." is always the separator. The else branch is only reached when the quotient has no fractional part, so its plain ToString gives digits only. A cleaner cast to int would also work. But the existing comments describe this string-based approach, so I keep it and change only the formatting culture.

The grid command handler reads the selected row handles before the command runs. Afterwards it loops over them, sets IsChanged and brings the completion columns in line with the rank. The only guard is RowCount > rowsSelected[i], which skips handles past the end. That is not enough. When Completed, Delete or Forward removes rows, the handles below the new RowCount now point at whatever rows moved into those positions. Say two middle rows are selected and deleted. Their handles now name the two rows that followed them, and those rows get flagged and rewritten.

I will record RowCount before the command runs. If the count is lower afterwards, I clear the selection array so nothing is flagged. I thought about mapping handles to row keys and looking them up again. Clearing is simpler and fits the intent: the removed rows no longer need flagging, and untouched rows should not be flagged. I keep the per-handle bound check as a cheap safeguard. The old comment that uses that check as its worked example is now misleading, so I rewrite the comments to explain the row-count rule instead.

One edge case: a command that removed some rows and added the same number would leave RowCount unchanged, and stale handles would still be flagged. I don't think any of the listed commands do that, but the switch body still needs a check. Commands that change only ranks or values leave RowCount the same and keep flagging as before, which is the wanted behaviour.

The Delete and Field Chooser context menus are created each time they are shown and never disposed, so their native menu handles build up. I can't dispose them straight after Show. The item's Click is probably delivered through a queued message after Show returns, and disposing first could drop the click. Queuing Dispose with BeginInvoke runs it after the pending messages, so the click handler runs first. If the menu is a field rather than a local, I still need to check that nothing else touches it after disposal.

Tests should do four things. Run the sizing path under a comma-decimal culture, such as de-DE, with a width under 1200, and check the integer part of bounds/1.2. Select rows in the middle of a five-row grid, run Delete or Completed, and check that no remaining row has IsChanged set. Confirm that a non-removing command still flags the selected rows. Check that picking Delete from the context menu still fires its handler.